Backup rotation fails when the backed-up file has regex-special characters in its name, such as "deck (2).xml". Old backups for such a file are never recognised, so they are not pruned and accumulate without limit. Rotation should keep only the configured number of backups whatever the file is called.

Right now MaintainBackupSet lists candidates with GetFiles(originalFileName + ".*.bak"). It then filters them through a Regex built by taking the original name and replacing only "." with "\.". For "deck (2).xml" the parentheses stay unescaped and form a capture group, so the pattern matches "deck 2.xml..." and not the literal name. None of the existing backups match, nothing counts as an old backup, and nothing is deleted. Any other metacharacter, such as +, [ or $, breaks the same way. The right fix is Regex.Escape(originalFileName), which covers every metacharacter, not just adding more Replace calls. The \.(\d+)\.bak$ suffix and IgnoreCase stay as they are.

The existing rotation test is the natural place to pin this down. I'll switch it to "deck (2).xml" with a limit of 3 and run MaintainBackupSet five times. It should write numbers 1 through 5 in order, and only backups 3, 4 and 5 should remain in the folder.